The shared libraries have been reorganized. What used to be Core.Tools now lives under Core.Framework.Extension, and the Mobile.Domain namespaces now live under Common.Domain. The Android miriNex web view code still imports the old namespaces, so it no longer compiles against the reorganized libraries. It needs to build again.

The web view file imports Core.Tools.Application, its Instrumentation.Log, Cancellation, Extensions and Threading. It also imports Mobile.Domain.Services.Email, Mobile.Domain.Services.Links and Mobile.Domain.Application.Configuration. After the reorganization these namespaces no longer resolve, so the file fails to build. The same renaming is happening in the main activity, fragments, bindings and Facebook auth code. I only need to repoint the using directives to the matching Core.Framework.Extension and Common.Domain namespaces. The sub-namespace structure stays the same under the new roots, so the types should resolve unchanged. I'll leave Mobile.Droid.miriNex and Mobile.ViewModels alone, since they aren't part of the move.

Fully qualified references like Core.Tools.Application.Resolver won't be caught by fixing the using directives. I've already found some of these in other files, so this file's body still needs a look for any. Alias clashes are also possible if some type name now exists in two imported namespaces. A clean build of the Android project, with the web view opening and its email and link handling still working, is the real check.